Several test classes each keep their own copy of "run a command like a tap, then wait until the view model is no longer busy" and "wait for a condition". The copies differ in timeout and polling, and one never fails on a timeout. The UI tests should share one consistent way to do this.

Today each test class has its own private helpers. One has a TapAsync that polls IsBusy up to 300 times at 50 ms and then just returns, so a view model that stays busy lets the test carry on silently. Its UntilAsync polls 200 times at 50 ms. Another class waits 600 times at 100 ms, and a third 100 times at 100 ms. The measurement tests call a Run helper that is probably another copy. The timeouts are counted in iterations, not time, so they drift from one class to another.

I'll put a RunAsync and an UntilAsync into the shared static UI helper class that already builds the app, and have each test class import it with a using static. The shared UntilAsync waits against a deadline in seconds, 60 by default, polls every 50 ms, and always asserts the condition at the end. That means a stuck command now fails the test instead of passing by accident. RunAsync reuses UntilAsync on !IsBusy. Every call site of TapAsync and Run switches to RunAsync, and the local copies go away. The existing flows should still pass. A view model that never goes idle should now fail with a clear assertion.